The host fails at startup if the game's ApplicationMain class is declared inside a namespace. It only finds the class when it sits at the top level of the Game assembly. Startup should work in both cases, so builds that namespace the class can still be hosted.

Today the bootstrap calls Type.GetType("ApplicationMain, Game", true) with throwOnError set. That only resolves a type whose full name is exactly "ApplicationMain" in the Game assembly. If the class sits in a namespace, the call throws before the first frame runs. Host already has a FindType helper. It scans every loaded assembly, keeps the loadable types when a ReflectionTypeLoadException occurs, and matches on the simple Name and an optional base type. That covers the namespaced case, so I plan to reuse it rather than write a second scanner. I'll make it public, since the top-level statements sit outside Host.

I'll keep the direct Type.GetType lookup first, without throwOnError, and fall back to FindType only when it returns null. The direct lookup loads Game itself. The scan only sees assemblies that are already loaded, so doing the direct lookup first probably ensures Game is in the AppDomain before the scan. I'll constrain the fallback to MonoBehaviour so an unrelated type with the same simple name isn't picked.

If neither lookup finds the class, AddComponent gets null. That error is less clear than the old one, and it still needs a look. A test should start the host once with ApplicationMain at the top level and once inside a namespace, and confirm the component is added both times.